The battle frame-action controller no longer compiles against the current battle definitions. The rogue-pick handling still refers to the old `UseRogueType` members. Some callers of `AddRecallHero` probably pass only the unit, grid and group and leave out the sell flag. The build must compile again, and picking a rogue option, including the multiple-pick flow, must keep clearing the waiting state and notifying the UI exactly as before.

The rogue-use handler branches on `UseRogueType.select` in two places. First, it validates `selectIndex` against `aryWaitSelect.Count + 1`. Second, together with `UseRogueType.refresh`, it fires `SelectRogueSuccess` and clears `battleRogueCtrl.isWaitSelectRogue`. The enum probably now exposes `normal` and `multiple` rather than `select` and `refresh`. The event binding elsewhere already uses `BattleDefine.UseRogueType`. I map `select` to `normal` and `refresh` to `multiple`, keeping each branch's behaviour intact. I still need to confirm against the enum's values that these really are the same cases. Otherwise the index check or the success notification would quietly apply to the wrong pick flow.

For `AddRecallHero`, I give `isSell` a default of `false` instead of editing every call site. That matches how `notShowEffect` and `isRightRow` already default. It also mirrors the defaults being added to `ShowDieEffectEx`. A non-sell recall is the natural default. Any caller that sells must still pass `true` explicitly, and the callers need a look to confirm that. A test should drive a normal pick and a multiple pick and check that `SelectRogueSuccess` fires and the wait flag clears. It should check that an out-of-range `selectIndex` on a normal pick is still rejected, and that a recall without the flag is not treated as a sale.